Projects keep per-project settings for whether jQuery and jQuery Tools load from a remote source, separately for preview and for publish. jQuery UI has no such setting that survives a save and reload, so a user's choice for it is lost each time the project is reopened. jQuery UI should get the same saved preview and publish remote options and keep them across sessions.

The project load routine reads boolean flags from the project XML for jQuery and jQuery Tools preview/publish remote use. Each flag is true only if its element is present and casts to true; a missing element falls back to false. The save routine writes the same flags back as child elements of projectElement. jQuery UI has no matching pair, so nothing about it is stored. I will add jqueryUIPreviewRemote and jqueryUIPublishRemote fields, read them in the load path with the same null-guarded cast, and write them in the save path next to the jQuery Tools entries.

The existing element names come from StringTable.Get lookups with numeric indexes. I don't know of a free slot there, so I'll use literal element names that match the field names. Older project files have no such elements, and the null check makes them load as false, so they keep working. The fields still need declaring, and the code that builds preview and publish output, plus any settings UI, probably has to read them; I need to check those places. A test should save a project with each flag set, reload it and get the same values back, and load a file missing both elements and get false for each.